The Payment Batch billing applets are cluttered with redundant casts. Every error result casts its `ResultCodesApplet` code to `long` by hand. Every drop-down or response value read through `Converter.CastToString` is cast again to `string`. This noise repeats across many files and hides the actual logic. We want these call sites simplified throughout, with the reported result codes, severities, messages and control values staying exactly as they are.

Today each `new Result(this, (long)ResultCodesApplet.X, severity, message)` converts the enum member to its numeric value before handing it over. In `OnClickAddMorePaymentBatchMessageBoxClose` the response text goes through `Converter.CastToString` and is then cast to `string` again. The search applet reads its filter drop-downs the same way, sometimes with an extra pair of parentheses. Since the value is assigned straight to a `string` local, the outer cast is probably a no-op. The `(long)` casts are only there because of how `Result` is constructed. Dropping them is only correct if a `Result` constructor accepts `ResultCodesApplet` directly. That overload must also store the same numeric code the cast produced.

I still need to confirm that overload exists, or add it alongside this sweep. I will not leave some call sites cast and others not. Otherwise the codes seen by whoever reads `Result` could differ between applets. I am deliberately touching only the casts: the `Equals("Yes")`, `"None"` and empty-string checks keep their current form. A test should create results via the enum at one of these sites and assert that the stored code equals the enum's numeric value. It should also check that severity and message text are unchanged, and that a filter value read from a drop-down is the same string as before.